Static decals misbehave in three situations. A decal deep enough to pass through a body picks up the far, backward-facing faces as well as the face it looks at. A surface whose collider sits on a child object, with the mesh on the parent, gets no decal. And when the decal's box also takes in walls seen edge-on, the tangents on the faces it should show can come out broken. Decals should land only on the faces that look toward them, work with child colliders, and keep sound tangents. Each case should be covered by tests.

StaticDecal's slopeBias is declared with Range(0, 1), but its default is 100. The comment says triangles facing forward by more than the bias are kept, so a value outside the range gives a cutoff that the inspector can never produce. Probably it is also why a deep box keeps the bottom face of the surface, which faces away from the decal. I'll set the default to 0.5, inside the range. A deep decal then keeps the top face and drops the bottom, and a bias of 1 still lets a caller take every slope, walls included.

When colliders are gathered, a collider with a matching mesh filter adds collider.transform to colliderTransforms, not the filter's transform. If the collider is on a child and the MeshFilter on its parent, the set holds the child. The later mesh lookup then probably finds no filter there, so the surface is skipped. Adding filter.transform makes the set name the object that owns the mesh. Where collider and filter share an object, nothing changes.

The tangent pass computes r as 1 over s1·t2 − s2·t1, the UV determinant. A wall seen edge-on from the decal projects to collinear UVs. The determinant is then zero, or tiny from rounding, so r is infinite or huge. The result pollutes the tangent sums of any vertex the wall shares with the top face. I'll treat a determinant whose magnitude is under 1e-5 as adding no direction, by setting r to 0. Skipping such triangles would need a separate branch, while r = 0 just zeroes sdir and tdir and keeps the loop as it is. It matters only on near-degenerate triangles, where the triangle has no usable UV direction anyway.

The tests need a few changes. CheckOnTopFace checks the lift off the face against a fixed 0.003. That fits a depth of 2 at surfaceOffset 0.001, but the lift scales with the box's depth, so a depth-8 decal would fail. I'll scale the bound as 0.0015 times localScale.z. This is the same 0.003 for the existing depth-2 decals and leaves room for the deep one.

DecalProjectsOntoTheSurfaceInsideItsBox gets three more decals, made in the scene callback and placed once awake. The first is deep: depth 8, positioned at z = 20, so it reaches the bottom face, and it must still cover only a 4×6 area of top face. The second, walls, is 8 wide with slopeBias 1, so it takes the side walls too. On triangles whose vertices all sit at local z under 0.01, meaning the top face, every tangent must have x above 0.5 and handedness w of exactly −1. The count of such vertex slots must fall between 1 and the triangle array length minus one, so the mesh holds both top-face and wall triangles. The third, parented, faces a copy of the surface's mesh, offset 100 along x, with its MeshCollider on a child made by Kit.Make. It must also cover 4×6.

I must check that the existing middle and edge decals still pass under the new default bias. They sit on the top face only, so they probably do. I also need to confirm that the copied surface doesn't overlap the track's own geometry at that offset.